The SMS test class has a happy-path test for sending a single arrival message to a mobile number. It asserts the exact outbox line and the parcel's Messaged flag. We want it dropped so the suite keeps only the refusal test for a non-mobile number.

SendSMSOnlyOne_MobileGoesToOutboxAndMarksParcel resets the test database and sets VALVOZOConst.WebSite. It enters a parcel for "13912345678" and calls SendSMS.SendSMSOnlyOne. It then reads the one new outbox line, splits it on tabs, and expects an exact field sequence: "站长", the phone, the template key "1ArrivedMSGCodeTail", the masked tail "*2345" and the fetch code. Last, it checks that PackageDAO reports Messaged as 1. That ties the test to the outbox column order, the template key and the masking rule, so a harmless format change would break it. Whether that was the motive is probably a question for the wider cleanup, since several DAO tests elsewhere are being removed at the same time.

I could rewrite the assertions more loosely, but the task is to remove this test, so I delete the whole method and its [Fact]. I keep SendSMSOnlyOne_NonMobileRefusedAndNothingSent untouched. After the removal, I still need to check whether OutboxLines, SITE or the Skip/Take usage are still used by the remaining tests.